Several handlers in this form are hard to follow because their local variables have names that say nothing or say the wrong thing. The two data adapters in the e-mail setup are just numbered. The status-check handler uses cryptic names for the returned XML and the status message. The XML-generation handler collects the notes that failed in a variable whose name says they succeeded. One query also creates a reader that is thrown away straight after. I want names that match what each variable holds and no redundant call. The form's behaviour and its messages must not change.

The form is mostly fine functionally, but reading it is slow because the locals fight the meaning of the code. In the method that loads the sender and company data, `da1` and `da2` are two `OracleDataAdapter`s. One fills the "Remetente" table from `sist_usuario`/`sist_chat_contatos`. The other fills "Empresa" from `sist_empresa`. Numbers tell me nothing when I match the parameters to their adapter, so I'll name them `daRemetente` and `daEmpresa` after the tables they fill. I'll update the parameter additions, the `Fill` calls and the `Dispose` calls in the `finally` block to match.

In `btVerificarCon_Click`, `rt` and `vsStr` are passed by ref to `util2G.ConsultaStatus2G`. From how they are used afterwards, `rt` is the raw web-service XML that goes through `IndentarXML`, and `vsStr` is the readable status text. They become `xmlRetorno` and `mensagem`. I'll leave `cStat` alone because it already matches the status-code name. Inside `IndentarXML`, `stringBuilder1` becomes `xmlIndentado`, since it holds the indented output that the method returns.

The worst case is `btXMLDanfe_Click`. The string `arquivosGerados` is appended with a note number only when `geraXml` returns false. It is then shown after "não foi possível gerar". So it lists the notes that were not generated, the opposite of its name, and I'll call it `arquivosNaoGerados`. The bare `ret` flag turns true when at least one note succeeded, so `gerouXml` says that directly. The `Length >= 1` check and the `Substring(0, Length - 2)` that trims the last ", " keep their logic and now read correctly. In the grid loop of the other handler, `strCheckSped` and `strCheckCliente` read the check state of columns 3 and 6. If column 6 is checked, column 3 is treated as checked too. Column 3 is the row-selection box that decides whether the note is processed, and column 6 is probably the boleto option. So they become `strCheckSelecionado` and `strCheckBoleto`.

The one change that is not a pure rename is in the query method that reads results with `Cmd.ExecuteReader()`. Today it first assigns `Classe.DBReader()` to `Retorno` and overwrites it on the next line. Reading code that builds a reader only to drop it is confusing. So I'll declare `Retorno` directly from `Cmd.ExecuteReader()`. I still need to check `Classe.DBReader()` to confirm it has no side effect, such as opening a reader or changing shared connection state, that later code relies on. If it does, dropping it is a behaviour change and needs its own handling.

I considered doing more while I'm in here, such as wrapping the adapters and readers in `using` blocks or reworking the string concatenation. I'm keeping this to names and the one dead assignment so that reviewing it is trivial and any regression clearly comes from the one non-rename line. The file is the only one touched. All the renamed identifiers are locals, so nothing outside their methods refers to them.

For verification, the main thing to pin down is that behaviour is identical. The status dialog should show the same message and indented XML. The XML-generation warning should still list exactly the notes whose `geraXml` failed, with the trailing separator removed. The "no note selected" message should still fire when nothing is checked. A row with only column 6 checked should still be processed. The sender/company load should still fill both tables and dispose everything in `finally`. The reader-based query should return the same rows as before.